Several local names across the game scripts are vague or wrong, and they make the code harder to follow. In UI_ThreeMatch, the cash-item coroutines for the hammer and thunder scenes hold an Animation in a variable named like a particle system. The JellyMon helpers take a bool parameter called `var`, a contextual keyword in C#. Similar misleading names appear in the JellyMon flight tween, the GameData stage rollover, StageItemManager and a few other places. I want these renamed so each name says what the value is, with no change in behaviour.

Co_Hammer_Scene and Co_Thunder_Scene both get an Animation from ObjectPool using PF_Cash_Hammer or PF_Cash_Thunder. Each sets scale and position from the board's screen point, calls Play, and waits: the hammer sleeps 0.55 seconds and then polls isPlaying, while the thunder uses WaitUntil. Each then restores the object to the pool. The local holding the Animation is called `pps`, which reads like a particle system. That is misleading next to EffectManager, which really does handle effects. I am renaming it to `anim` everywhere it appears in both coroutines, including the lambda inside WaitUntil and the Restore call.

TextSetVisible and JellyMon_Select take a bool named `var`. It compiles, because `var` is only a contextual keyword, but it reads badly, and inside JellyMon_Select it is passed to SetActive on UI_Block and UI_JellyMonText. I am renaming it to `visible` in the empty TextSetVisible and to `active` in JellyMon_Select. Callers pass the value by position, so probably nothing else needs to change. Still, I should search for named-argument calls like `var:` to be sure, since renaming a parameter breaks them.

I am doing the same cleanup in the other files. In JellyMon, the tween destination is called StartPos, though DOMove moves toward it, so it becomes TargetPos. In GameData, the per-part stage count array `ss` becomes partStageCount. In StageItemManager, `num` becomes stagePointCount, and MaxStage is computed in one expression, which gives the same value. The flag isStageStar becomes isAheadOfCurrent, because it is set when the stage number is greater than TotalnowStage. In Scene, IsWidget becomes IsEngineOrWidget, because it also matches plain engine components. I am also trimming a stale remark on the EffectManager summary. I am keeping the misspelled BrustEffet_NotPiece as it is, because renaming a public method would reach into callers. It is not needed for this task.

Edge cases are few, since this is renaming only. In the thunder coroutine, the lambda captures the local, so the rename has to cover the capture too, or it will not compile. In JellyMon_Select, both SetActive calls must use the same renamed parameter. In StageItemManager, the folded subtraction must keep the same order: the total stage points minus the number of paths.

For verification, the project should compile. A quick play-through of the hammer and thunder items should still show the animation near the board and return it to the pool. Selecting a JellyMon should still toggle the block and its text. A test on GameData rollover and MaxStage would confirm that these values have not changed.